The horizontal hydraulic link and the horizontal electric link both animate the same arrow, but each spells out the whole routine itself. That routine is: pick orientation 0 or 180 from the sign of the flow, slide the arrow back along the pipe and flip it when the orientation changes, spin it, record the new orientation, and show it. The two copies already differ in sign convention and spin rate, and they can easily drift apart in the subtle parts. I want that routine in one shared place, with each link keeping its own convention and on-screen behaviour exactly as it is today.

Today the hydraulic link has two static helpers. `shift` moves the layer along the link by a signed length, picking the axis and direction from `rotation & 3` and scaling by `draw2d.screencoef`. `turn` rotates the transform by a spin about the link's axis and a flip across it, swapping X and Y when `rotation & 1` is set. The caller wraps these in two mirrored branches. For intensity at or above 0.001 it shifts by `+largeur` if `lastangle___` was 180, turns with a 180 flip only in that case, and stores 0. For intensity at or below -0.001 it does the reverse. Otherwise it hides the arrow. The electric link repeats both branches through `asi_linkhhydr.shift` and `turn`, with the sign reversed (negative current gives orientation 0) and a spin of `0.2f * dt * i * 1000` instead of the constant `0.2f * dt`.

The shift and the flip belong together: the half turn across the pipe is what makes the length correction necessary. Yet every caller has to remember to pair them, pick the right sign for the shift, test the old angle twice, update `lastangle___` and reactivate the object. I will fold all of that into one helper. It takes the link length, the last angle by reference, a forward flag and the spin. It works out the target angle, and if the stored angle differs it shifts by plus or minus the length and uses a 180 flip. Then it rotates, stores the angle and sets the object active. Each caller shrinks to an `Abs(i) >= 0.001` guard and one call. The hydraulic link passes `i >= 0.001` as forward, the electric one `i <= -0.001`, and each keeps its own spin expression. I am not merging the two callers further, because their sign and speed differ on purpose.

One subtlety concerns angles other than 0 and 180. The old code tests for exact equality with the opposite angle. The new code tests inequality with the target, so a stored value other than 0 or 180 would now cause a shift and a flip where before it caused neither. I need to check what `lastangle___` starts at, to be sure it only ever holds 0 or 180. The length arrives as unsigned, probably matching `D.largeur___`, so I negate it only after casting to float. The threshold stays at 0.001 in magnitude, so the hidden band is unchanged.

The electric link has to switch to the new call at the same time, because `shift` and `turn` go away. I should search for any other callers of those two helpers, probably a vertical link, and move them over too if they exist.

A test should pin down several things for each rotation 0 to 3, with a layer starting at a known position. Going from 180 to forward moves it by `+largeur` along the rotation's axis and adds a 180 flip. Going back moves it by `-largeur`. Staying in the same orientation applies only the spin, with no shift. Intensity inside ±0.001 hides the arrow. For the electric link, negative current gives orientation 0 and the spin scales with the current.